The sorting section classes, and other classes like the tuple element key, derive from and cast to `pritatix.lang.Object`. The rest of the project's Java-style runtime types are being settled under the `java.lang` namespace. These classes should use `java.lang.Object` consistently so that base types, hashing and equality casts resolve against the same root object type everywhere.

Today `AbstractMokuSortingSection` inherits from `pritatix.lang.Object`, and it casts `dimension` to that type when it computes the hash and when `equals` compares dimensions. The sibling sorting class does the same for `presentation`, and `TdTupleElementKey` does it for `element` and for `instancehelper_getClass`. Other types, such as `Package`, `FieldPosition`, `Color` and `DateFormatSymbols`, derive from `java.lang.Object`. Mixing the two roots means casts and base types do not line up. The fix is a plain rename of the base type and cast target to `java.lang.Object` in each place. Aliasing the old name would keep two spellings alive, so I rename rather than alias.

Behaviour has to stay the same. The hash still starts at 1 and mixes dimension, then direction, by 31, with null giving 0. Dimension equality still delegates to `Equals`, and direction is still compared by reference. Other files may still use the `pritatix` name and need a look. A test should check that equal sections give equal hashes and that a null dimension still hashes and compares correctly.